In ReadResponse, the local variable that holds the text returned to callers is named requestString, but it holds a response body or an exception message, never a request. Give it a name that matches what it holds, so the method reads correctly. Behaviour must not change.

ReadResponse takes an HttpWebRequest. It gets the response, reads the whole stream with a StreamReader into a local, and clears hasexception only after the read finishes. If a WebException occurs, it stores ex.Message in that same local and closes ex.Response if there is one. The local is called requestString, so someone reading it could think the method returns something about the outgoing request. It does not. On success it returns the response body, and on failure it returns the exception message, as the existing comment says. Renaming it to responseString fixes the misleading name.

This is a local rename only. The signature, the out parameter, the initial true value of hasexception and the catch path all stay the same, so no callers need to change. The rename goes along with similar name cleanups elsewhere. No test needs to change, but an existing test that checks both the success path and the WebException path should still pass unchanged.